When a user chooses save-and-close, the project closes after the save operation even if the save did not actually leave the project clean. Unsaved changes can be lost. Close the project only when the save really succeeded and nothing is left pending.

There are two save completion paths. Both call PostSaveFileOperation and then check whether ApplicationSpace.EvroRixMessageBox.MessageBoxActionEnum is SaveAndCloseProject. In the first path the close goes straight to CloseProjectLogic. In the second path, further handling depends on ApplicationState, such as TransactionalEditExit or TransactionalNewExit. Neither path checks whether the write left the project clean. It matters because the second path sits inside a branch that runs even when the save probably failed. A pending action flag alone is not proof that the data is on disk.

The fix I want is to add a check on !m_project.IsDirty to both conditions. I will not add separate success flags. This probably relies on PostSaveFileOperation, or the save itself, clearing IsDirty when the write succeeds, and I still need to confirm that. If a save fails or is cancelled, the project should stay open and dirty. I also need to check whether the pending SaveAndCloseProject action then lingers and triggers a close later. Tests should cover two cases. After a successful save-and-close, the project closes in both paths. When the save leaves the project dirty, it stays open.